On tutorial pages with several arrows, the 3D arrows are placed according to the first arrow's point data, not their own. Wrong arrows get positioned or skipped, so pages show misplaced pointers. Each arrow should be positioned using its own data.

In Tutorial_Prem_Level0 the loop that places TD.arrows runs over TS[TC.page].A, but its guard always checks A[0].arrowPoints. A[0].arrowPoints has to have exactly one entry, since the check is that its length is below 2 and above 0. If it does, every index i gets A[i].arrowPoints[0] read, even when that arrow has zero points, which probably throws an index-out-of-range error. If A[0] fails the check, no arrow is placed at all, even when later arrows would qualify. The fix is to check A[i] in the guard.

The guard sits in the for condition, so the loop still stops at the first arrow that fails the check. Unlike the Free_Level0/1 versions, it does not skip that arrow and go on. Switching to an if inside the loop would change that behaviour, so I keep the change minimal here. Tutorial_Free_Level6 has the same loop and needs the same fix.

A test should cover a page whose first arrow has one point and whose second has none, and the reverse case.